The scrolling code spells the averaging helper "Avarage", and a few drag-related names are misspelled or vague (like "Draging" and "fastDelta"). These typos make the code harder to search and read. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In Map, the fling speed comes from a private helper, GetAvarageDeltaPos, which averages the recent drag deltas. Its result is scaled by orthoSize2 over Screen.height and then capped at scrollMaxSpeed. The name is a misspelling of "Average". Scroller has the same helper with the same typo, plus an isDraging flag and locals called pos and fastDelta, which are really a delta and a velocity. I'm renaming them together so the two scrolling classes stay consistent and searchable. Some sibling cleanups ride along: a padding variable that is really a scale, unused screen locals in GUIWindow, and scene magic numbers in AudioManager.

The helper is private, so renaming it in Map only touches its definition and the one call site in the scroll-speed calculation. That calculation keeps its clamping and arithmetic as they are. Since this is purely a rename, there is no new behaviour for a test to pin down. Compiling and a quick drag-and-fling check on the map should show the same speeds as before. I should also grep for any leftover "Avarage" references.